The date range filters on the Percipienti selection, DataInizio and DataFine, name their column through a type reference that probably no longer resolves, so the project does not compile. The filters should build again and keep selecting due-date records from COGScadenzeCh between the start date (inclusive) and the end date (exclusive).

DataInizio and DataFine each carry a DataParameter whose FieldName comes from nameof(InfoScadenza.DataScadenza). They filter on COGScadenzeCh with GreatEqual and Less, and IgnoreIfDefault is set. The problem is only the symbol inside nameof. It is probably failing to resolve, along with several other renamed names in this sweep: Operator.Equals and Operator.NA become Operator.Equal, and some DynamicDateValues members change. I will point FieldName at Scadenziario.RigaScadenza.DataScadenza. I could hard-code "DataScadenza" as a string literal, but that throws away the compile-time check. A type reference means a later rename breaks the build instead of quietly producing a bad column name.

nameof returns only the last identifier. The FieldName string is therefore still "DataScadenza", and TableName, the operators, IgnoreIfDefault and the DynamicDate defaults (FirstDayOfYear and LastDayOfYear) all stay the same. Runtime behaviour should not change. I still need to check that RigaScadenza really exposes DataScadenza and that Scadenziario resolves from this namespace. A test should pin down that the generated selection filters COGScadenzeCh.DataScadenza with >= DataInizio and < DataFine, and skips a bound left at its default.